A network can only be inserted and updated today. There is no way to choose which of its controllers' inputs and function keys the network itself uses. Administrators need to assign such inputs and keys to a network, each with a function and the authentication and authorization checks that function requires. They also need to list and edit these assignments afterwards.

Right now the network proxy service interface offers Insert and Update for a Network and nothing for the inputs and function keys a network uses. The new add and edit presenters for network inputs and function keys need to go through this interface. They call GetNetworkInputById, UpdateNetworkInput and the matching function-key methods on INetworkProxyService. So the contract has to grow before those presenters compile. For each part I want four operations: assign to a network, get one by id, list by network id, and update with the same original/modified/clientWins shape that Update already uses. That keeps the edit presenters' UpdateEntity uniform.

I keep the two kinds as separate, explicitly typed methods rather than one generic part method. The presenters and views deal with NetworkInput and NetworkFunctionKey as distinct entities. The implementing class probably delegates to its generic AddPart, Part, PartsOf and UpdatePart helpers keyed on "NetworkID", so the typed surface stays thin. Any other implementers or test doubles of the interface still need a look. A test should pin down that an assigned input comes back from GetNetworkInputs for that network id only, and that updates round-trip.